Clamping an actor to the screen misbehaves once the camera moves. The lower limit follows the camera, but the upper limit stays tied to the camera's size, so actors get pinned near the world origin instead of staying inside the visible view. Clamping should track the camera wherever it is.

When a camera exists, the clamp code takes the minimum from camera.Bounds.Left and Top minus the sprite's width and height. It takes the maximum from Bounds.Width and Height minus the sprite size. That is only correct while the camera sits at zero. Once the camera moves, say to (1000, 500), the maximum no longer moves with it. It can even end up below the minimum, and then the actor gets pushed to a spot that is far off screen. The existing comment says the width and height are used on purpose, but that reasoning does not hold up for a camera that has moved. The fix is to use Bounds.Right and Bottom minus the sprite size, to match how the minimum already uses Left and Top. I won't touch the branch that has no camera.

A test should place the camera away from the origin and start the actor far past the bottom-right corner with ClampToScreen set. It should then check two things: the position equals (Right − sprite width, Bottom − sprite height), and camera.Bounds contains the actor's bounding box.